Several MonoBehaviour scripts, including the end-of-game notice script aviso_ver_final, still import Boo.Lang.Runtime only to build display strings through RuntimeServices.op_Addition. We want that runtime dependency gone from all of these scripts, so the project no longer needs the Boo runtime assembly just for text building. The nested helper calls are also hard to read. The title and description texts the notice shows must stay exactly as they are now.

In aviso_ver_final, the description and title TextMesh texts are built with nested RuntimeServices.op_Addition calls. The description is either BD.GET_IDIOM(42) followed by " 1" or " 2", or BD.GET_IDIOM(43) with string.Empty appended, followed by segundero(PlayerPrefs.GetInt("ACABA")). Which one appears depends on the FINAL_VIEW pref and estadisticas.id_final. The title is BD.GET_IDIOM(40), then " ", then estadisticas.id_final. This file uses Boo.Lang.Runtime for nothing else, so it can drop the import once these calls become plain C# string concatenation. Given the number of scripts involved, this is probably the last thing keeping them tied to that assembly.

Plain `+` is the natural replacement. Here the left operand is always a string, so C# evaluates left to right as string concatenation, and the integer id_final is turned into text just as before. I can drop the string.Empty step entirely, since appending an empty string changes nothing. Unlike a few sibling scripts, none of these expressions does arithmetic on the right-hand side, so no extra parentheses are needed. Where an int is subtracted, as in "investments_" + (M_INV - 1) elsewhere, the parentheses are essential, or the int would be appended first, leaving a string minus an int, which does not compile. I assume segundero returns a string, and that check is still worth doing. I also still need to look at int-to-text formatting to confirm the output matches exactly.

The same rewrite is needed in aviso_msg, evento_logros, estadisticas, Mejoras_invest and the other scripts, and then a search for any remaining Boo reference. A test should check the exact strings for both final branches, both FINAL_VIEW outcomes, and the title for a given id_final.